When a client asks the host to confirm a change at a cell and the host has no live collection for it, the host currently ignores the request. The client never hears back. The host should always reply, refusing the request when it cannot check it, so clients are not left waiting.

In the message dispatcher, an Op.Ask from a client reaches ApplyAsk only when CoopState.IsHost is true and coll is non-null. When the collection is missing, the request falls through to the break and nothing goes back. The asking side is probably left holding a pending edit with no verdict. ApplyAsk already works out ok as m != null && Read(m).Equals(theirs), so a missing model naturally gives a refusal. I want the null-collection case to follow that same path.

I could send a refusal straight from the dispatcher. Routing through ApplyAsk is better because it keeps the Key(coord) and Time.unscaledTime bookkeeping and the reply format in one place. ApplyAsk then has to tolerate a null coll, so I call At only when coll exists and otherwise treat m as null. Whatever in ApplyAsk follows m still needs a look, to confirm nothing else touches coll directly. A test should check that a host with no collection answers an Ask with a refusal, and that a host with a live collection still accepts a matching Rec and refuses a mismatched one.